Several test classes each carry their own near-identical copy of the routine that converts one C# file through Program.Main and reads back its .h, and two carry the same gathering-pass routine. One shared version is wanted, so fixes and behaviour stay consistent across the tests.

Right now OptionConversionTests has a private Convert that makes a ProgramRun and writes in/<name>.cs. It runs with or without an options file, checks the exit code is 0, and reads out/<name>.h. ConversionFaultTests, StatementConversionTests and the array, creation, block and class-member test classes repeat the same body with small differences. Some write at the folder root as A.cs or C.cs, some prepend shared source, and the block one also collapses whitespace. Two other classes copy the clean-up plus four SourceInfoPass passes verbatim. I'll move both into static helpers on ProgramRun, which already owns the temp folder and Run. The OptionConversionTests form, with an optional options argument, covers every caller.

Each test class keeps a one-line private Convert or Gather that delegates. Test bodies stay untouched, and the prepended Animals text and whitespace collapsing stay local. The tests that wrote A.cs or C.cs at the root now write under in/. Their expected headers shouldn't depend on that, but I should check that the existing assertions still pass.